Two test classes for the drawing manager each carry their own private helper that reads one column of a grid on the main form, top to bottom. One reads keywords from fgKeyWords and the other reads job titles from fgJob. The loops are nearly identical, so any fix or tweak has to be made twice and future tests would copy it a third time. I want one shared way for tests to read a grid column's values, used by both classes.

Today the job-editing tests have a private Keywords(frmMain) that pulls the fgKeyWords grid through Priv.Get<C1FlexGridEx>. It allocates Rows.Count - 1 strings and fills them from row 1 onward, casting fg[i, "F_KeyWord"] to string, which skips the header row at index 0. The search tests have a private Titles(frmMain) that does the same thing for fgJob and "F_JobTitle". The only differences are the grid name and the column name. So I'll move this into a static Column(frm, grid, column) on TestEnv, which already holds the shared test helpers, and delete both private copies.

The new helper must keep the same behaviour. It skips row 0, returns an empty array when only the header row is present (the search test depends on that for its "A0" case with Assert.Empty), and casts each cell to string. Call sites become TestEnv.Column(frm, "fgKeyWords", "F_KeyWord") and TestEnv.Column(frm, "fgJob", "F_JobTitle"). In the search tests, the `using SYRALIO;` was there only for the helper's C1FlexGridEx, so it can go once the helper is gone, and TestEnv can name SYRALIO.C1FlexGridEx fully instead. The job-editing file still uses C1FlexGridEx directly for fgJob, so I need to check that its imports stay as they are. No new test is needed. The existing assertions on keyword order after save and reload, and on search results, already exercise the helper for both grids.